The disposal code in the MappingBaseM classes is hard to read and maintain. The private cleanup helpers have meaningless names (blt, blu). The Dispose(bool) overloads take a parameter called A_0. There are redundant casts around null-pointer assignment, native delete, GC.SuppressFinalize and Dispose calls. Comments refer to the helpers by these opaque names, so someone reading the release path cannot tell what it does. The code should use conventional, descriptive names and plain expressions so the dispose pattern reads normally. Behaviour must stay the same: the native block is still freed once, with the same size, and a repeat Dispose is still harmless.

CMapCtrlM allocates a 16-byte sRSy3_MapCtrl block in its constructor through Module1.@new. A private method named blt frees it with Module1.delete, again with 16 bytes, when the pointer is non-null, then sets m_pCtrl back to a null pointer. Dispose(bool A_0) calls blt only when the flag is true. The public Dispose passes true and calls GC.SuppressFinalize. The second class has the same shape: a private, empty blu, and the same Dispose(bool A_0)/Dispose pair. Elsewhere that class disposes pDevInst inside finally blocks by casting it to IDisposable first. None of this is wrong, but the names say nothing, and the casts (void*), (object) and (IDisposable), plus the IntPtr.Zero round-trip, are noise.

I'll rename both helpers to Release and rename the flag to disposing, which is the standard name in the dispose pattern. Two private methods called Release in different classes don't conflict. The comments that mention blt need updating too, or they will point at a method that no longer exists. Assigning null to the sRSy3_MapCtrl* field is the same as casting IntPtr.Zero through void*. Passing the typed pointer straight to Module1.delete relies on the implicit conversion to void*, which C# allows in unsafe code. GC.SuppressFinalize takes object, so no cast is needed. Calling pDevInst.Dispose() directly works only if the static type of pDevInst exposes a public Dispose; this class itself has one. I still need to check the declared type at those call sites before dropping the cast. If the type implements IDisposable explicitly, the direct call won't compile.

I'm not restructuring anything beyond that. Adding a finalizer, or changing when Release runs, would change behaviour, and the comments already say native memory is only released on an explicit Dispose. The MarshalAs(U1) attribute on the bool stays as it is so the interop shape doesn't change. Release keeps its null guard and still resets the pointer after freeing, so a second Dispose stays a no-op. The delete size stays at 16 to match the allocation.

The methods are private, so no callers outside these classes should break. It is still worth a search for any reflection or string reference to blt or blu. A test should construct a CMapCtrlM, call Dispose twice and show that no double free or exception occurs. It should also show that the second class's Dispose path, including the finally-block disposal of pDevInst, still runs cleanly, even when construction throws and pDevInst stays null.